When the download screen opens, setup can fail because its UI data object and its tip text array are not reliably in a usable state. Each time the screen opens it should start from a fresh UI data object and a valid, empty tip array, so setup runs cleanly.

In the open path, the code turns off the message box and then calls m_uiData.Init(m_UIObject) right away. After that it checks whether m_uiData is null. If the field is never assigned, or keeps a stale instance from an earlier open, the Init call either throws before the null check can help or reuses leftover state. I will create a new DownloadUIData just before Init so every open starts clean. The existing null check then never fires, but I am leaving it in place for now.

The same path resets IsGetAward and TipIndex. m_TipEx is probably indexed by TipIndex somewhere else, so I will reset it to an array holding one empty string. An empty array or null would likely break tip lookups at index 0. A test should open the screen twice and confirm Init runs without error both times and the first tip reads as empty.